The hook delegates in the On namespace name Unity.Mathematics and UnityEngine types by partly qualified names such as Unity.Mathematics.float3 or UnityEngine.Vector2. Inside On, those names can bind to something under On that has the same leading name instead of the real engine types. When that happens the build breaks, or a delegate's signature no longer matches the method it hooks. Every hook delegate, and the reflection lookups that attach hooks, should always refer to the intended engine types, whatever else is declared under On.

Right now the orig_ and hook_ delegate pairs for the extension helpers, such as AreLinesIntersecting, Flip, Gaussian, GetPixel, the ToF3 and ToVec overloads and the PClosestDistanceToSpline overloads, are declared inside namespace On. They name their parameter and return types as Unity.Mathematics.float2, UnityEngine.Vector2, UnityEngine.Matrix4x4 and similar. The GrassPerlinMaskJob ShouldExist pair further down does the same with Unity.Mathematics.float3. C# resolves such a dotted name by looking up the first segment from the innermost enclosing namespace outward, so Unity or UnityEngine is checked under On before the global namespace. As soon as anything named Unity or UnityEngine exists under On, the reference binds there. That could be a namespace that mirrors hooked engine code, or a class. After that it either fails to compile or picks the wrong type.

Some delegates in this file already avoid the problem. The GrassPerlinMaskJob self parameter is written global::GrassPerlinMaskJob, and related files write global::Unity.Mathematics.int2. So the fix follows a form the code already uses: I prefix global:: on every Unity.Mathematics type (float2, float3, int2, Random) and on the UnityEngine value types these delegates use (Vector2, Vector3, Vector4, Color32, Bounds, Matrix4x4). I do this in return positions, in parameter positions, and inside generic arguments such as the Color32 in the NativeArray parameter of GetPixel. I could instead rename or move the On namespace, or add using aliases at the top of the file. Renaming would break every consumer that subscribes to On.X events by name. Aliases depend on nothing else claiming the alias name, and they hide the intent. Spelling the root out at each use is verbose, but it is unambiguous and local.

This is only a spelling change. The delegate names, parameter names, parameter order and ref modifiers stay the same, and so do the XML doc comments. That covers the ref float in PLoopMe, the ref self on the job hooks, and the overload suffixes such as _SplineContainer_int_float3_Bounds versus _Bounds_Spline, so anything compiled against these delegates keeps the same shapes. Several references keep their current spelling: UnityEngine.Splines.SplineContainer and Spline, Unity.Collections.NativeArray, System.Random, and the bare Vector3 that relies on a using directive. Whether each of those can hit the same lookup problem still needs a look. I am scoping this pass to the Unity.Mathematics types and the core UnityEngine value types.

The delegate types only matter together with the reflection that attaches them. The add and remove accessors call GetMethod with a Type array, and those typeof expressions go through the same name lookup. RandomPointsOnMesh's GetPointsOnMesh and GetTriSizes accessors need their Matrix4x4, float3 and Vector3[] entries qualified the same way. So do the AnimationCurve and Keyframe delegates in On.Zorro.Core and the GetChunkIDFromWorldPos pair for WorldGenerator. If only the delegates were fixed, GetMethod could come back null or match the wrong overload, and the failure would only show when a hook is added.

There are a few edge cases. Array types like Vector3[] take the prefix on the element type. Generic arguments need it inside the angle brackets. Overload pairs such as ToF3_Vector3 and ToF3_Vector4, or ToWorld_Matrix4x4_Vector3 and ToWorld_float3_Matrix4x4, must still line up with their own orig after the rewrite, so I check each hook_ against its same-suffix orig_.

A test should compile the hook assembly with a dummy Unity and a dummy UnityEngine declared under On, and check that it still builds. For every generated event it should check that the GetMethod call inside add returns a non-null method. It should also check that the method's parameter types equal the hook delegate's parameters after the orig argument, and that its return type equals the delegate's return type.